The `RetryWith` extension takes its optional hooks under the names `delay`, `awaitRetry` and `mapException`. Callers pass these by name, and we want them to read as `exponentialBackoffStrategy`, `onError` and `onCompleted`, so that call sites in the app describe what each hook is for. Retry behaviour must not change at all. That covers which errors are retried, when the final error is rethrown, the wait between attempts, the async gate before a retry and how the final exception is mapped. Any call site that still uses the old names has to be moved over to the new ones.

Today `RetryWith` wraps `RetryWhen`. Errors that pass `where`, or all errors when `where` is null, get an attempt index. Once that index reaches `maxRetries` the error is rethrown, so with 3 the fourth matching error comes out. Otherwise it waits on `Observable.Timer(delay(attempt))` if `delay` is set, then on `awaitRetry(e, attempt)` if that is set. A `Catch` on that chain runs the failure through `mapException` when one is given. Errors that fail `where` take the merged branch and are thrown at once. Because that branch sits outside the `Catch`, they are never mapped.

The need is only the public parameter names. I rename `delay` to `exponentialBackoffStrategy`, `awaitRetry` to `onError` and `mapException` to `onCompleted`, and use them in the same three places in the pipeline. Types, defaults, order and operators all stay as they are. I am not adding overloads that keep the old names. That would double the optional-parameter surface and make named calls ambiguous. Positional callers are unaffected because the order and types do not change. Callers that used `delay:`, `awaitRetry:` or `mapException:` will stop compiling. I still need to search the project for those and move them over. The `<param>` tags need the new names so the XML docs stay valid. Their descriptions still say "The delay." and similar, which should get a second look.

A test should pin down that nothing changed. With `maxRetries` 3, the fourth matching error surfaces and passes through `onCompleted` when that is supplied. `exponentialBackoffStrategy` is called with attempt indexes starting at 0. `onError` gets the exception and the attempt, and the retry waits for it to emit. A non-matching error comes out at once and unmapped.